In SewerGEMS mode, the gravity solver does not pick the right inlet method for a catch basin. The switch that maps the catch basin's stored inlet type ID to a solver inlet method compares the ID against the catalog inlet kinds (grate, curb, combination, sag, special). Those are the wrong set of values, so none of them match. Every catch basin therefore either gets the wrong method or hits the "need a user notification" exception. Each SewerGEMS inlet type, such as maximum capacity, rating curve, full capture, HEC-22 catalog or percent capture, needs to reach the matching solver method.

The code starts inletMethod at Grate. When EngineDataReader.IsRunningSewerGEMS is true, it switches on inletTypeID using the values of Syrofen.Domain.LibraryObjects.InletType. That enum describes kinds of catalog inlet, not how a catch basin's inlet is modelled. The ID stored on the catch basin is an InletTypeEnum value. Comparing it to the catalog kinds matches none of the intended cases. Anything unmatched falls through to the ArgumentOutOfRangeException, and an accidental numeric match would pick a method like Baffle or SagCurb that means nothing here.

I am keeping the switch and its default, and changing the cases to use InletTypeEnum: MaximumCapacityType, HydrologicRatingCurveType, FullCaptureType, HEC22CatalogInletType and PercentCapture. Each maps to the solver method that ReadCatchbasinData's switch reads: Maximun, TotalBasedCurve, FullCapture, Calculation and Percentage. I should check ReadCatchbasinData again to confirm it handles exactly these five, with no other. The alternative of converting the catalog kinds to InletTypeEnum somewhere upstream adds a layer for no gain, since the stored value already is an InletTypeEnum. The default throw stays, so an unknown type still fails loudly rather than quietly becoming Grate. The initial Grate value still applies outside SewerGEMS.

In nearby code, the related field reads are moving to the correct element managers: ground elevation to the gravity node manager, and gutter length fields to the gutter link manager. Tests should build a catch basin with each InletTypeEnum value under SewerGEMS and assert the chosen inlet method. They should also confirm that an unsupported value still throws.